The InstancesPool container and its enumerator produce null values through explicit casts to the generic element type, as in `(T)null`. The casts add noise and are not needed. The code should read cleanly while behaving exactly as it does now.

In InstancesPool<T>, the indexer returns `(T)null` when `m_used[index]` is false. The enumerator does the same in three places: it sets `m_current` to `(T)null` in its constructor, again once MoveNext runs past the end, and again in Reset. Assigning or returning `null` to a T is only legal when T is constrained to a reference type. The fact that `(T)null` compiles at all probably means a class constraint is already in force. That makes the cast pure noise. I plan to drop the cast and use plain `null` in all four spots rather than switch to `default(T)`. `default` would hide the intent that these slots are truly null references. The comment above the end-of-enumeration assignment says Current is null, and plain `null` matches it.

I expect no change in behaviour. Existing tests should still show that an unused index returns null, that Current is null after enumeration ends, and that Current is null after Reset. The version check in Reset stays as it is. If any of these does fail to compile, the cause would be a missing class constraint on T, and that needs a look.